The contracts for the VG repositories are declared next to the old partial classes built on GenericRespository<VG_Context>, not next to the repository implementations that consumers should actually use. For question-answer data this means IQuestionAnswerRepository has to be read alongside the legacy implementation file, even though another QuestionAnswerRepository implements it. I want each contract to live with its intended implementation, with every member signature kept as it is, so callers and registrations are unaffected.

IQuestionAnswerRepository is currently declared in the same file as the partial QuestionAnswerRepository that derives from GenericRespository<VG_Context>. This file holds a QuestionAnswerRepository declared as implementing that interface. The contract covers question-answer rows, tags and language rows. It has Get and GetAsync overloads that take a list of filter expressions, Upsert, UpsertAsync and DeleteAsync overloads that take a model, plus GetPagedItemsAsync returning PagedResults<QuestionAnswerModel>. I am doing the same for IStoreItemRepository, and the interfaces for scoring and web content are leaving their legacy files too.

I am moving the interface verbatim into this file, in the same PRIVEMEX.Data.Repositories.VG namespace and with the same doc comment. Keeping the namespace and signatures means anything that injects IQuestionAnswerRepository needs no edits. A separate interface-only file would also work. Putting the contract beside the implementation keeps it where it is read, and it lets the legacy file lose its now-unused extension usings.

Some things still need a look. This file must import the namespaces for PagedResults and the N/T/L entity types; System.Linq.Expressions is already here. Both QuestionAnswerRepository declarations sit in one namespace, so they have to agree on the partial modifier and base class. For StoreItemRepository that means marking the class partial. I need to check how the question-answer pair ends up declared. The build is the main check. A test should resolve IQuestionAnswerRepository and call GetAsync with a filter list, to confirm the overloads bind by entity type as before.